The instrument driver library's shared types do not line up with what the application and the instrument web service expect. The application and the service spell the same activation, geometry, spot-size and verify-result values differently, so code on each side can't use the library's enums directly. There is no shared instrument-type identifier whose names can be persisted and sent to the service. There are no shared callback signatures for measurement and verify outcomes. The shared types also pull in an analytics dependency. I want one set of driver types that every caller can use by its own names.

The shared file holds only a few things. There is the calibration delegates and a short set of one-line enums: EInstrumentActivationType, EInstrumentSupportedGeometry, ESpotSize and EVerifyCalResult, each with a single name per value. There is also ICalibrationWaitTimer. Last is an IDiagnosticResult interface whose ResultDto is a DiagnosticResultDTO, the only reason this file imports Analytics. The manager and driver interfaces I am introducing need more than this. They need an instrument type to choose and connect devices, a VerifyComplete event type, and measurement success and error signatures. The VS3100 measurement kind (SIMPLE, SMART, DCE) and its plaque slider (MEAS, CAL, OTHER) also need enums.

The real friction is naming. The service calls Direct "Software". The application uses eDirect, eUser, eLargeSpot, LARGE, None for an unlimited geometry, XRite045, Clean and Dirty. AlraLioSphere is another name for XRiteSphere. I could keep separate enums and write mapping functions at every boundary, but that spreads conversion code over every caller. Instead I make the extra names aliases with the same underlying value, for example Software = Direct, None = All, Clean = Pass and Dirty = DirtyCalPlaque. Both spellings then compare equal, and Enum.Parse accepts either one.

Aliases carry a catch. When several names share one value, ToString may return any of them. So an aliased enum must never be persisted or sent by name. That is why InstrumentType stays strictly one name per value: its names are stored and passed to the instrument service via ToString. I'll say so in its doc comment so nobody adds an alias later. A second trap is switch statements. A switch that lists both Direct and eDirect as cases now fails to compile with duplicate labels, so existing switches over these enums probably need a look. I also keep the original members first, so the canonical names keep the values 0, 1, 2 and so on.

IDiagnosticResult leaves this file along with the Analytics import. Callers still need it: the new manager and driver interfaces both return List<IDiagnosticResult>. So it probably has to live somewhere that may reference the DTO, and every reference to it needs checking after the move. The VerifyComplete delegate takes an EVerifyCalResult. MeasurementSuccess takes a Measurement.IMeasurement, which ties this file to the measurement namespace.

Tests should pin down a few things. Each alias equals its canonical member, for example Software equals Direct, Clean equals Pass, and SMALL and eSmallSpot both equal Small. InstrumentType names round-trip through ToString and parsing. The tests around InstrumentType itself belong with the manager's helpers: name lookup such as "962/964" mapping to MimeNex while "MimeNex" is refused, and geometry lists per device, with an unlisted device like RM4x throwing.